The command-dispatch code is littered with explicit casts that add nothing. Examples are the (int) on GetKind() and the casts of monitor to Platform.CommandComponent before SetTargetId and SetScreenPosition. They make the logic harder to read and hide the real types. Remove them without changing any behaviour.

The kind check casts GetTarget().GetInfo().GetKind() to int before comparing it against 1, 5, 2, 4, 7, 8 and 9. Later, monitor is already typed as Platform.AttackState after the "as" cast, yet it is cast to Platform.CommandComponent again to call SetTargetId and SetScreenPosition. Dropping these casts only compiles if GetKind returns int, or a type that converts to int implicitly. It also needs AttackState to expose those two setters, probably inherited from CommandComponent. I still need to check both. If GetKind returned an enum, or a wider type such as long, the assignment would no longer compile, so the cast would have to stay.

The same cleanup applies across related files. That covers the EntityBase casts on GameContext.GetInstance(), the ItemInfo casts passed to Decode and Read, and the float casts before multiplying by 0.001f. Each of these is only safe where the implicit conversion or inherited member already exists. Behaviour should not change, so the main checks are a clean build and the existing dispatch paths. A target of kind 5 should still reach AttackState with the same target id and position, and kind 3 should still go to the else branch.